The sprite-batch wrapper's drawing helpers are full of casts that do nothing: int to float on texture sizes and layer depth, and `(float)2` divisors. The same habit runs through the rest of the game's code, which makes it harder to read and review. I want these redundant casts cleaned out of this file, and out of the rest of the project in the same pass. Rendering must not change at all: same texture-size shader values, same string origins, same layer depths. This is a readability cleanup only.

The `Draw` overloads set the `txtSize` shader parameter from `new Vector2((float)texture.Width, (float)texture.Height)`. The two overloads that take an `int layerDepth` pass `(float)layerDepth` on to `batch.Draw`. The `DrawString` overload that takes `int layerDepth` does the same with `batch.DrawString`. The aligned `DrawString` computes its origin as `size.X / (float)2, size.Y / (float)2`. Every one of these casts only states a conversion C# already does on its own. Int converts implicitly to float wherever a float parameter or a `Vector2` component is expected, and `size` is a `Vector2` from `MeasureString`, so dividing its float components by the literal 2 is already float division.

I'm dropping the casts one by one instead of changing any signatures. Changing `layerDepth` from `int` to `float` in these overloads would look tidier, but it would touch every caller and quietly widen what callers can pass. The goal here is readability with identical output, so the parameter types stay as they are. I'll keep the calls and their argument order exactly the same, so the only difference is the missing cast tokens.

There are a few edge cases. Dividing by an int literal stays correct only because `size.X` is a float; if that operand were an int, removing the cast would turn it into integer division and truncate. So before removing a divisor cast anywhere in the project, I check the operand's type. Int-to-float conversion of texture dimensions is exact for any realistic texture size, so the `txtSize` values don't change. The implicit conversion of `layerDepth` yields the same float as the explicit cast did. The other files get the same treatment: screen-coordinate vectors, `Math.Abs` results, texture casts on render targets, `Color` constructors, and the species scale computation. Each one needs the same type check, especially casts that sit next to a division.

Since behaviour shouldn't change, the useful check is a regression one. The shader's `txtSize` should get the same width and height for a given texture. Centred strings should get the same origin at half the measured size. Layer depth should reach the underlying batch unchanged. A quick visual comparison of the menu, instructions screen and gameplay before and after would confirm nothing moved.